A business object that has been disposed stays registered on its DataTable's RowChanged and ColumnChanged events. The table keeps holding the object for as long as the table lives, so disposed objects cannot be collected and may keep reacting to changes. Disposing a business object should fully detach it from its table's events, and a test should confirm this.

In BusinessClassBase's dispose path, the object clears Dets, drops _DataRow and then simply assigns null to the _DataTable field. The event handlers hooked onto that table are never taken off. The table's invocation lists still point at the disposed instance, so the table keeps it alive. The class probably already routes table changes through SetDataTable, which presumably unhooks the old table's RowChanged and ColumnChanged handlers before storing the new one. Calling SetDataTable(null) during disposal reuses that unhook logic. Writing a second, separate -= sequence in Dispose would drift out of sync whenever handlers change. I still need to check that SetDataTable tolerates null and does not touch the row or fire notifications on a half-disposed object.

The test builds a FastSerializableDataSet with one "Kunde" table, an int primary key "ID" and one row. It creates a plain BusinessClassBase through BusinessClassFactory at row 0 and disposes it right away. Then it reads DataTable's private _onRowChangedDelegate and _onColumnChangedDelegate fields by reflection and asserts that both are null. This works because nothing else subscribed to the fresh table, so an empty invocation list proves that every handler was removed, not just one.